Two comments about availability checks in the printing loop mislead readers. One says UpdateAvailabilitiesAsync can hand the caller a null task, and the other says the method always returns null. Both should describe what the code really does, so nobody acts on the wrong idea.

The comment above the null filtering for Task.WhenAll names both UpdateAvailabilitiesAsync and ProcessTransferFoldersAsync as possible null sources. The list it guards is built from processTask and the transfer task, though, so the availability check is not what that filtering is about. I narrow the comment to ProcessTransferFoldersAsync. The comment at the end of the availability method claims the method "always" returns null "even when it started a task". That statement about the whole method is stronger than the single return it sits on. I reword it to say what that return stands for, null while the previous check is still running. I keep the point that the caller never awaits these checks and that results reach ProcessItemsAsync only through MayBeAvailable.

Both changes are to comments only. Task.WhenAll, the null checks and every return value stay as they are. Before I commit to the new wording, I still need to read the method's other exit paths and make sure the comment matches them. A build is enough here, and no test is needed.